The USB reading routine and its neighbouring utility code are hard to follow. A parameter has a meaningless name, an object is created and never used, and there are casts and conversions that do nothing. Please tidy this so the code reads clearly for whoever maintains it next. How the device is talked to, and what ends up in the output file, must stay exactly the same.

In ReadFileFromUsb, the outgoing command bytes arrive in a parameter called f2. That name says nothing, even though the doc comment already talks about "an empty command". I'll rename it to command, both in the length check and in the usbWriter.Write call. The rename only touches the parameter itself. Callers pass the argument by position, so they shouldn't notice, though any call using a named argument would still need a look.

A FileManager named g is constructed right after the endpoints are opened, and nothing ever uses it. I'll drop it. Before doing that I want to confirm its constructor has no side effects the read depends on. In the chunk-append logic, USBbytesRead is probably already an int, since the copy loop compares against it without a cast. That makes the (int) casts in Array.Resize and the offset calculation pure noise. If it turns out to be another type, those lines won't compile without the casts, so I'll check its declaration.

The same kind of cleanup applies nearby: clearer local and parameter names, plain "X4" instead of $"X4", no byte casts on values that are already bytes, and no ToList().ToArray() on an existing array. A test should pin down that behaviour is unchanged. That means the same bytes are written to the endpoint, chunks are appended in order at the right offset, and an empty command still ends in the "Nothing to do." message and a false return.